Opening the clarifications message box in the buyer dossier work area can crash when no buyer dossier matches the given document identifier. The business transaction would then fail with a null reference instead of completing. It should handle a missing dossier gracefully so the screen can still open.

Right now the transaction loads BuyerDossier by Input.DocUniqueIdentifier. Then it goes straight on to cast Output.BuyerDossier and read its PPI to get the active request for clarification. When the repository lookup returns null, which probably happens for an unknown or deleted identifier, reading PPI throws. I want to guard only that call with a null check on Output.BuyerDossier. ProcedureRequest then just stays unset when there is no dossier. That is a smaller step than returning early or throwing a clearer error, and it keeps the rest of the output-building path as it is.

The statements after it, such as the recipient messages read with a page size of 999, still run unguarded. I need to check whether any of them dereference BuyerDossier or ProcedureRequest, because those would still fail on a null dossier. A test should pin down that an unknown identifier yields an Output with a null BuyerDossier and a null ProcedureRequest and no exception.